In the sell-out report text, each product line shows the barcode, quantity and value, but not which store the sale belongs to. Users need the store name (for example "LOJA DO SELLOUT") on each item line so they can tell stores apart without cross-referencing.

Today the report line for barcode 7891000000021 carries the quantity 2,00 and the value 100,00, and the test in DocumentoTests only checks those. There is no store column, so a reader cannot attribute a line to its store. I want the store name to appear on the same line, after the value, rather than in a separate header or footer block. That keeps each line self-contained and lets the test assert it with one regex on the same line.

An extra column will not fit comfortably in portrait, so negRelatorioRelatorioELTARIO switches to Paisagem. The Altura 297 and Largura 210 values stay as they are, so I still need to check how the printing layer combines them with the orientation. The test should pin the order of barcode, quantity, value and then "LOJA DO SELLOUT" on the 7891000000021 line. For now the 7891000000022 line keeps its existing assertion without a store.